When the Win32_Directory wrapper rebuilds its management object from m_Name, for example after deserialization or the copy constructor, the name is pasted raw between double quotes. Directory paths contain backslashes, and a name may contain quotes, so the object path is wrong or malformed. The wrapper should bind to the directory that was actually named.

Today the classInstance getter builds Win32_Directory.Name="…" by putting m_Name straight into the object path string. Inside a quoted WMI key value, a backslash is an escape character and a double quote ends the value. So a typical path like C:\Windows reaches WMI with single backslashes, and a name containing a quote cuts the key short. The existing comment already admits the quote problem. I want backslashes doubled first, then quotes escaped with a backslash. The order matters: escaping quotes first would have the later pass double the backslashes just added.

A null m_Name should still give a query for an empty Name, as the comment says, so I guard the Replace calls with a null check instead of failing. I also update the comment. The same unescaped pattern is in the other WMI wrapper getters, so they get the identical expression. Tests should pin the exact path string for a name with backslashes, one with quotes, and a null name.